The code uses enum member names that no longer match the shared enums. In the footer pane it refers to ColumnType.PrintPageTitle instead of ColumnType.PageTitle. Callers need to use the current names so the footer code builds and page titles still print with the right label name.

The footer pane switches on each footer field's column type. In the page-title case it works out the title text for the copy being printed. When there is no Graphics object, it builds a WPF label and sets the label's Name from the enum member's ToString(). The code still uses ColumnType.PrintPageTitle. Other callers move to new names at the same time (Autono for SNO, Detail for Details, BillWise and ItemWise for the return types), which suggests the enum now uses PageTitle. So I rename both the case label and the Name assignment to PageTitle. I am not adding an alias.

One catch is that the label's Name now reads "PageTitle". Any code that finds the footer label by the old string would stop matching it. I still need to search for "PrintPageTitle" used as a string, and check how stored layouts write ColType, since it goes through EnumHelper.ParseEnum. A test should render a footer with a page-title column and check the label's name and title text.